In the document search view, the right-click context menu doesn't update after the selection changes or the commands are refreshed. It keeps showing the entries built earlier, so actions that no longer fit the current item are still offered. The menu should rebuild to match the current state each time, except on the initial load.

Right now, in both places where the search view model reacts to a change, it calls InitialiseContextMenu() when _isInitialLoad is false and then throws the result away. The second spot also calls RaiseCommandChanges() first. From the call pattern, InitialiseContextMenu probably builds and returns the menu rather than assigning it, though I still need to confirm that. If so, the _contextMenu backing field never changes. Even if the method did set the field, nothing calls RaisePropertyChanged for ContextMenu, so the view binding would not re-read it.

The smallest fix is to assign the return value to _contextMenu and then raise a property change for ContextMenu in both spots. I'll keep the _isInitialLoad guard as it is, so the first load is handled the same way as before. I could have the method set the field itself, but it already returns a value, and the caller knows when a notification is needed. A test should change the selection after the initial load and check that ContextMenu returns a new instance and that PropertyChanged fires with "ContextMenu". It should also check that nothing is raised during the initial load.